The test runner's "click" command can't click a button whose label spans several lines, because the label must be typed with its literal newlines. Tests want to pick entries by visible text, such as account list rows, instead of by index. Multi-line labels should be clickable using " / " in place of each line break.

Right now "click" first tries Find(arg). If that fails, it searches Engine.Scene for an active object whose child "Text" holds a Text component whose text equals arg exactly. Account list entries seem to show several fields on separate lines, so a one-line command argument never matches them. That is why SampleTests.Choose reaches into Entries<KeySetButtonListManager>() by index and invokes onClick directly. It is fragile, and it skips the runner's hidden, button and toggle handling.

I'll make the fallback comparison normalise the label, turning each "\n" into " / " before comparing. That matches the " / " format the tests already use for the account summary string. Single-line labels compare the same as before. A label that really contains " / " could collide with a multi-line one, which I accept. A null text is not handled by the ?. chain, which only guards a missing Text component. Choose then takes the entry label as a string and calls Open(play, entry). The test should pin down that choosing each account by its joined label sets the matching debug flag and VelnelinHandler.consumer_key.